Leaving playback before its end time leaves the playback session open, and live view does not reliably outlast that end time. After the user leaves playback, the playback connection should close, and live view should keep running with its frames advancing and the time display unchanged. Stale playback must not affect or close the new live session.

When the user leaves playback, the handler resets the stopping and disconnect flags, sets _pageMode to PageMode.PlaybackCard, clears ReqPlayback, restores the brightness, contrast and saturation blocks and calls StartLivePlay(). Its comment says leaving playback always returns to live view and starts a new live connection. Nothing in that path stops the playback connection. The existing test only leaves playback once it is already over, so this gap never shows. If the user leaves early, the playback session stays open. It probably keeps feeding the time display, and when it reaches its END it probably runs teardown that hits the live session that replaced it. I will call StopPlay() right before StartLivePlay() so the old connection is closed first, and update the comment to say so. I still need to check that StopPlay() does not reset any state that StartLivePlay() relies on.

The test starts playback with an END at 00:00:03 and leaves once the clock shows 00:00:01. It waits for the third live media request for pair 100, then sleeps past that END. It then checks three things. FramesShown must still be rising over half a second. TimeDisplay text must not change in that window. The camera log must contain "camera: session 4 closed", and the session id from the last "pair 100 with session" line must not appear as closed.